The editor wrappers in the TList control (checkbox, textbox, spin, combo box, date-time and the combo items list) cannot reach their native editor objects through their parent sinks. The sinks that a cell definition and a combo box hand out do not provide those objects. Each wrapper needs two ways to ask: one that finds the object the cell already has and gives nothing if there is none, and one that makes the object when it is missing. Without this, scripted access to cell editors cannot work.

The wrapper classes now ask their parent sinks for native editor objects. TListCheckbox, TListTextbox, TListSpin, TListCombobox and TListDateTime each call a Get method that may return null and a Create method that builds the object. The nested sink class inside the cell definition only has an accessor that returns its owner as CSinkHolderMG. It offers no way to reach the checkbox, textbox, spin, combobox or date-time objects. The combo items sink is in the same position. The owner already has Get and Create methods for each editor, so the sink only needs to forward to them. I'll add thin expression-bodied forwards, one Get and one Create per editor type.

The combo items case is different. The items list has no owner-level accessor of its own, because it belongs to the native combo box and exists only once that box exists. So GetComboItemsX asks the owner for the existing combobox and returns null if there isn't one. CreateComboItemsX creates the combobox first. In both cases the list is taken from the box through Module1.exj, whose name is unclear but which appears to return the items pointer. Guarding against a null combobox is the edge case that matters here. I'm making these two methods virtual like the neighbouring members. Returning null does not let a caller tell "not yet made" apart from a failure.

A test should check three things. Get on a fresh cell returns null. Create returns a non-null object and sets the wrapper's m_bObjectCreated. A later Get returns that same object. For combo items, Get should stay null until the combobox has been created.